The measurement-group code hard-codes the group count 4 and the group indices 0–3 for source, receiving, background and reverberation. Those numbers should be replaced with named values shared with SourcePosition, so the group layout is defined in one place and stays readable and consistent.

In Building, two places loop `for (int i = 0; i < 4; i++)` over each position's measurement groups. One walks `pos.Misure` and, because the inner loop never uses i, scans the same measures once per pass. The other matches positions against documents. Elsewhere the group indices are bare numbers too: the icon and MeasureType switches on `_id`, the hidden-source check `id == 0`, `Misure[0]` in the noise-type handler, and `Misure[3]` for decays. If the group layout ever changes, each literal has to be found by hand, so I want named indices and a group count on SourcePosition that every site uses.

In this file I only swap the bound for `SourcePosition.NUM_GROUPS_MEASUREMENTS` and keep the behaviour. The repeated scans and the id-based duplicate filter stay as they are; cleaning those up is a separate job. A test should check that the collected measures and the document matches are unchanged, which holds as long as the constant equals 4.